The pause and menu screens have misleading names that slow down anyone reading them. Keyboard handlers are called OnKeyReleased even though every one is wired to the key-press event, so readers wrongly assume a key-up behaviour. The pause scene constructor takes and stores a level tag under the bare name `p`. A pointless temporary sits in front of the sound-button scaling. Other menu files repeat the same handler naming and have vague label names. Please tidy these names so they say what the code actually does, without changing any behaviour.

In this file there are two keyboard handlers named OnKeyReleased: an empty one in GameIsPaused and the Back-key handler in the level-complete layer. Both are assigned to keyboardListener.OnKeyPressed, so they run on key press, not release. The name misleads, and it is misleading enough that the main menu file carries a comment saying the handler is registered for press "despite its name". GameIsPaused also has a constructor parameter and field called `p`. It is passed straight into GameIsPausedString next to the level, and it sits beside a separate LvlTag field that the other constructor fills. So `p` is plainly a level tag, and the single letter hides that.

The fix is renaming, not a change of behaviour. I could rewire the listeners to OnKeyReleased to match the names, but that would change when Back fires on every screen. It could also break the pause/exit flow, and the checks use Event.KeyboardState.IsKeyDown(CCKeys.Back), which fits the press event. So the handlers become OnKeyPressed and every assignment is updated to match. I do the same in the main menu, WannaExitLayer and TimeModePauseString. In the main menu I also drop the "despite its name" remark and rename its touchListener variable, which is really a CCEventListenerKeyboard. The options screen's ButtonProgrss and ButtonProgrss2 labels read "MUSIC" and "EFFECTS", so they become MusicLabel and EffectsLabel. `p` becomes levelTag. I keep it apart from the existing LvlTag field, because the two constructors fill different fields and merging them would change state.

The sound-button scaling holds the ratio in a local `scale` with an explicit float cast, then assigns it to MusicButton.Scale. I plan to assign the ratio directly. This is only the same if ContentSize.Width is already a float, so the division stays floating-point. I need to confirm that type before dropping the cast, because an integer division there would quietly shrink the button.

Since all of this should be behaviour-neutral, the checks are simple. The project must compile with every listener assignment pointing at a handler that exists. Pressing Back on the level-complete screen, the exit dialog, the time-mode pause and the main menu intro must still do what it did before. The empty GameIsPaused handler stays empty. The pause scene should still show the right level's GameIsPausedString, and the music button should keep the same width as the main-menu button. A quick grep for leftover OnKeyReleased references in files I have not opened is worth doing.